Condition effects now take an extra numeric value when they are created, and skill controllers that build them no longer compile. Night of Frenzy's attack and attack-speed buffs need updating so the skill builds again and behaves as it does today.

NightOfFrenzyController builds a support InvokerData with two Status condition effects, Attack and AttackSpeed. Both last _skillData.continuanceTime, and the Attack entry carries _effects[2] as its effectExecuter. Both still call ConditionEffectData with three arguments. The constructor probably now expects a fourth float, so these calls break. MadSlayerController and SpreadFearController build their condition data the same way and need the same fix.

This skill has no use for the new value, so I pass 0f. I am assuming that zero means "no extra effect" to whatever reads the field, but I still need to check that against the code that consumes ConditionEffectData. I'd rather write 0f at each call than add a default parameter on the constructor. Making every caller state the value means no skill gets a silent default.

A test should check that both conditions keep their type, StatusType, duration and executer. It should also check that the new value is zero.